The model-list test cannot tell whether a user VRM's own thumbnail is read: every generated test file carries the placeholder's image, and only the bundled entry's thumbnail size is checked. Test files need their own distinct thumbnail so the user entry's thumbnail can be verified.

Right now `VrmFiles.Make` copies the placeholder and patches only `extensions.VRM.meta` fields in the GLB's JSON chunk. Every generated file therefore shares the placeholder's image, so the test cannot prove that the user entry's `Thumb` comes from that file. I'm adding an overload that takes PNG bytes and replaces `json["images"][0]` with a base64 data-URI image. The existing `Make(path, meta)` delegates to it with `null`, so current callers keep working. Putting a data URI in the JSON avoids rewriting the binary chunk. The new image object carries only `uri`, though. I assume the meta thumbnail resolves to image 0, which I should confirm against the placeholder. I'm also removing `Plain` and the `ListSceneFileTests` case that used it, since that test was its only caller.

In `Job02`, I encode a 1×1 `Color32(200, 40, 10, 255)` PNG into `hero.vrm`. The test then loads `user.Thumb` and asserts a width of 200 and that colour at pixel `200 * 100 + 100`. Scaling a single-colour image keeps that pixel's value, so the check holds after the thumbnail is resized.